The live decor code no longer builds. The piece keys it reads, both a placed end's piece key and the optional holder, no longer expose elements named path and seed. The tick and outline code must compile again and still find each piece's root in the view.

Both spots in this file look up a root with view.RootOf, passing the piece's path and seed. The decor-end loop reads them from end.Piece.Key, and the outline path reads them from holder.Value when a holder is present, falling back to view.GhostRoot otherwise. Those accesses use the names path and seed, and the tuple behind them probably no longer carries those names, so the file breaks. Elsewhere the herd's Trampler result has its elements renamed to beast and direction, so tuple naming is shifting across the project.

I plan to read the elements by position, Item1 then Item2, rather than invent fresh names. Positional access compiles whether the tuple is named or not, and it keeps the order RootOf expects, which is path first and seed second. I still need to confirm that order in the key's declaration. Nothing else in these branches changes: the null checks and the GhostRoot fallback stay as they are. A test should place a piece and check that its free-end tick and its outline both attach to that piece's root.